The screen that relates issued notes to Fenvenor needs its Pesquisar button to fill the grid. The user wants to see the issued notes of the chosen period that already have an access key, optionally narrowed to one emitente, partner, product or operation. They also want to keep only the notes already sent to Fenvenor, or only the ones not sent, depending on the status choice. Both dates must count as whole days. Without this, staff cannot see which notes of a period still have to go to Fenvenor.

The click handler sbPesquisar_Click only calls consultarNotas, so the whole search goes into that routine. I start from modelo.notafiscal and keep only rows where tipodocumento is 1, which is probably the issued or outgoing side. I also keep only rows whose nfeChave is neither null nor empty, because a note without a key was never authorised and has nothing to send. For the period I take dtInicial's date as an inclusive lower bound and dtFinal's date plus one day as an exclusive upper bound. That way a note issued late on the final day still appears, which a plain less-or-equal against midnight would drop.

Each lookup filter applies only when int.TryParse on its CodigoSelecao succeeds, so an empty selection simply means no filter. The emitente filter compares against nfEmitente.idEmitente. The partner filter compares against nfDestinatario.idParceiro. The product filter uses Any over NFProduto, so a note with several items matches if any of them is that product. Operation is compared directly against idOperacao.

I order by dataEmissao and project into notasFenvenor, carrying the key, number, Fenvenor order id, promo code, cStat, finalidade, emitente and the idnEnviadoFenvenor flag. I apply the sent or not-sent choice after ToList, on the Enviado property. That property is probably computed on the class and so likely cannot be translated into the database query. Filtering in memory keeps one rule for what counts as sent. When neither ceEnviados nor ceErro is checked, every note is listed.

A test should pin down that:
- a note issued at the end of the final day is listed;
- notes with an empty key, or with tipodocumento other than 1, are left out;
- the product filter matches a note that has the product on any of its items;
- each status option splits the result correctly.